When building the lc_info summary, a pilot who reached the end of the speed section, but earlier than the latest time recorded so far, is wrongly handled as if they had no end-of-speed-section time. Only pilots without that time should take the fallback path.

Right now one `if` checks two things at once: that `flight.EndOfSpeedSectionTime` is not null, and that its `UtcTotalSeconds` is greater than `lc_info.LastPilot`. Because of this, the `else` branch runs in two cases. One is a pilot with no end-of-speed-section time. The other is a pilot who has one but reached it no later than the current `LastPilot`. That `else` branch is probably meant only for pilots who never reached the end of the speed section. So any earlier finisher met after a later one gets handled as a non-finisher, and the result depends on the order in which flights come.

I will make the null check the only condition that picks the branch. The "later than `LastPilot`" comparison then moves inside it and only controls whether `LastPilot` is updated. Now the `else` runs only when the time is null. A test should feed in several finishers out of time order, plus one pilot with no end-of-speed-section time. It should check that `LastPilot` ends at the maximum time and that only the pilot with no time reaches the fallback path.